The test project still depends on System.Web (HttpUtility) and System.Web.Script.Serialization (JavaScriptSerializer) only for URL/HTML decoding and for passing data to a node helper. Those assemblies tie the tests to the full framework. The tests should work without any System.Web reference.

In this test the `position` helper finds an import's index by URL-decoding each entry of `imports` with HttpUtility.UrlDecode and checking whether it starts with a given name, such as "((Test.Model.Person)". This is the only reason the file needs System.Web. WebUtility in System.Net offers the same UrlDecode. So I import System.Net and swap the call. I keep the System.Web using here, because it may still be needed elsewhere in the file. That needs a look before it can be dropped. One edge case is '+' handling: both decoders turn '+' into a space, which probably matters little for these script names.

The same swap is needed elsewhere. The page-parsing helper that builds the import list, and the code that decodes hidden form fields, should use WebUtility.UrlDecode and WebUtility.HtmlDecode. The node runner should stop using JavaScriptSerializer and send the scripts and the expression joined with "\0". That means page.js must split on that separator, which I still need to check. The existing import-order assertions should keep passing unchanged.